Every single-target foe skill (glass-blower's Graphites, the jeweler's Perce-oreille, the vegetable seller's Rotten tomatoes, the clairvoyant's Sharp cards, the butcher's Cleaver) picks its victim with its own copy of the same random roll over the party. That makes targeting hard to adjust. Any rule about who may be hit, for example sparing a player who can no longer fight, would have to be repeated five times and kept in sync. I want all these skills to choose their target the same way, from one place, so that targeting rules apply to every foe consistently.

Today each of these skills does the same two steps inline. It rolls Random.Range(0, Player.players.Count) and then looks up Player.players[Player.playerOrder[IdTargeted]]. Only after that does it apply the foe's attack times 10 and queue its dialogue line. The roll covers every slot in the party with no condition at all. So any rule about eligible targets, such as probably skipping a player who is down, or whatever else the fight flow needs, cannot live anywhere sensible. It would have to be pasted into five methods, and the next foe skill would copy the same bare roll again. That duplication is the real cause of the problem.

I'll move the choice into one static helper on Skills and have all five skills call it. Each skill keeps its own damage line and dialogue text untouched. A shared helper is better than adding the same filter to each method, because the targeting lines already match exactly, and a single place is the only way to keep them from drifting apart. The helper still needs to return a real Player from Player.players through playerOrder. It must also handle the edge case where no player is eligible, rather than indexing out of range or looping forever. I still need to check how playerOrder and players relate when the party composition changes.

Around this, the cursor input is tightened. Menu handling now runs only while playerIndex < Player.players.Count, so the cursor cannot act while the queued actions play out. Validate is also ignored when dropDownContent is empty. A test should pin down that each of the five skills damages exactly one player returned by the shared selection. It should also check that the damage still equals that foe's attack times 10, and that repeated calls never pick a player the selection rules exclude.